When setting the selected legend elements fails partway, the exception is silently swallowed and the sub-transaction on the legend's document is left open and never disposed. The document can then stay in an unfinished sub-transaction state. A failure should leave the document clean.

Right now SetSelectedLegendElements declares its SubTransaction inside the try block, starts it, sets category and type, and ends by calling _legend.RegenerateView(st). The bare catch discards any exception. If something throws between Start and the point where the sub-transaction is ended (probably inside RegenerateView, which still needs a look), st is never rolled back and never disposed. The enclosing Transaction is then left with a dangling sub-transaction. I'm keeping the swallow-everything behaviour because callers probably rely on this method never throwing.

I'll declare st before the try so both catch and finally can reach it. In catch, I roll back only if st.HasStarted() and not st.HasEnded(), because a sub-transaction that never started, or that RegenerateView already committed, must not be rolled back. I wrap that rollback in its own try/catch so a second failure can't escape. A finally block disposes st whenever it isn't null. A using block would dispose it too, but disposal alone wouldn't give me an explicit, guarded rollback. A test should force a throw after Start and check that the sub-transaction is rolled back and the outer transaction can still commit.